Section control has no coverage for ground the tractor crossed with the implement lifted. When the operator raises the implement partway along a pass and later drives back alongside it, the overlapping strip next to the lifted stretch was never worked, so every section should stay on there. It should be confirmed that the section controller treats that ground as unworked and does not shut sections off, and a regression test should pin this down so later changes to coverage or overlap logic cannot break it unnoticed.

The section controller decides On or Off per section from the recorded track, and the recorded track also holds points driven while ImplementModule.IsWorking was false. The risk is that overlap detection counts every recorded point as worked ground, not only the worked ones. I want a test that fails in that case, using only the public pieces the other tests already use: GuidanceController, a GuidanceTests.PositionSource, DriveTo, TaskRecorderModule.CreateAndSetNewTrack and SectionGuidanceManager.

The setup is a 4 m implement with section control on and four 1 m sections. I drive north along x = 0 from y = 0 to 10 with IsWorking true only below 3 and from 8 upward. Then I turn to heading 180 at x = 3, so the return pass overlaps the first strip by about a metre. I refresh the track point cache with a radius of WorkWidth * 1.3 plus twice the velocity length, which probably mirrors what the controller uses. I then stop at y = 5.5, inside the lifted stretch, and assert that SectionStatus[0..4] is On for all four. Choosing 5.5 keeps the check well away from the 3 m and 8 m boundaries, where rounding could blur the result.

The implement settings come from the shared NaviSettings.CurrentImplementSetting, so the test must not leak state into other tests. I save WorkWidth, UseSectionControl, NumOfSections and a copy of SectionWidthList, and restore them in a finally block. I replace the first four widths in place rather than reassigning the list, since the list is probably shared by reference. No production code changes here; if the assertion fails, the fix belongs in how worked points are filtered.